The super power test in WeaponTests covers the Metaler, Schoolgirl, Reaper and HipHopper, but not the Redneck. His air strike drops bombs as the aircraft's shadow crosses the screen, and nothing checks that it works. The test should also confirm that, like the other powers, the Redneck's power hurts the zone's fish with no dynamite thrown and gives the throw back when it ends.

TheSuperPowerButtonStartsThePowerWhichHurtsFishAndGivesTheThrowBack loops over a fixed array of character paths. For each one it sets POWER_CHARACTER and runs a world. There it fills the combo bar, presses the super power button and checks that the throw is blocked. It then steps frames, for up to 60 * 12, until CanThrow is true again. After that it runs one more second and asserts that the fish's summed health dropped and that the throw is back. The Redneck is missing from the array, so his air strike has no coverage. I'll add "REDNECK/Redneck" to the loop and extend the summary so it describes the air strike: bombs dropped as the aircraft's shadow crosses the screen.

One detail matters. The air strike's damage probably lands after the power itself reports as over. Bombs dropped late in the shadow's pass may still be falling, or exploding, when CanThrow turns true. If so, one trailing second may not be enough for the health assertion. Raising the settle time to Run(2f) gives that damage time to land. It also leaves the throw-back check meaningful, since CanThrow has already come back by then. The longer wait applies to every character, and it does not weaken their assertions. I'd rather keep one shared loop than add a Redneck-only branch.